The JSON helper class J has short accessors for reading values out of parsed objects: D for dictionaries, A for arrays and so on. The string accessor is the odd one out. It is called `S_`, with a trailing underscore, and that name ends up in dozens of call sites across the app and the tests. It reads as a mistake and makes call sites harder to scan. I'd like the string accessor to be callable as `J.S`, like its siblings. Every existing use should switch over, and nothing about how values are read may change.

Right now J keeps a private static JavaScriptSerializer in a field named `S`, configured with MaxJsonLength set to int.MaxValue and RecursionLimit 200. Parse and Write go through that field. Because the field already owns the name `S`, the string accessor had to be called `S_`. That accessor takes a dictionary, a key and an optional default. It returns the default when the dictionary is null, the key is missing or the value is null. It writes booleans as lowercase "true" or "false", which is how B reads them back. Nothing is functionally wrong. The problem is naming: `J.S_(…)` appears wherever a string comes out of the bundle, the login response, recipe steps and tests.

The cause of the underscore is a C# rule. A class cannot have a field and a method with the same name, because overloading only works between methods. So `S` cannot become the accessor while the serializer keeps that name. The fix is to move the serializer onto a descriptive name, `Serializer`, and free `S` for the accessor. The field carries no access modifier, so it is private to J. Only Parse and Write refer to it, and renaming it cannot break anything outside the class.

I could instead give the accessor a longer name such as `Str`. That would still stand out from the one-letter D and A that the call sites already use side by side, for example `J.S(J.D(Products, key), "title", key)`. The serializer is the member that is never called from outside. It is the one that can afford a long name, and the accessor, used everywhere, should get the short one. Renaming only the field and keeping `S_` would leave the ugliness where it is most visible.

The accessor's body stays exactly as it is: the null and missing-key checks, the default parameter and the lowercase boolean text. Behaviour should therefore be identical. The main risk is a missed call site. Because the old name simply disappears, any leftover `S_` fails to compile rather than silently doing something else. Inside this file the uses are in several places. The error-body parsing in Call reads "error" or "detail". Login reads the token, Register and ChangePassword read their messages, GetBundle reads key_id, payload and sig, and VerifyBundle checks the "kind" field.

Outside this class the rename touches the recipe code, including Question lookup, the arch-specific product choice, titles, versions, dates and the plan step text and "do" value. It also touches the form code that shows the user name, profile names and the restart_before and restart_after checks. The action runner reads file, media, signer and script, and the tests read payload, url, sha256 and option values. Other files probably call `S_` as well, so I will search the whole solution, test projects included, for the old name before building.

On testing: the existing tests already go through `J.S_` on real bundle payloads, so a clean build plus a passing run is the main check. I would like the accessor's contract pinned down directly. It should return the default for a null dictionary, a missing key and a null value, and give "true" or "false" for booleans. That way the rename cannot hide a change in behaviour.